When Facebook friends are imported, their ids are glued together with no separator, so "1" and "2" come out as "import|12". Whatever receives this string cannot tell where one id ends and the next begins. The ids need a clear delimiter so the friend list can be split back apart reliably.

In the API callback, the result text is deserialized into a list of friends. The method starts from "import|" and appends each friend's "id" straight onto the string, then raises FbAuthStateChanged with it. Since ids vary in length, "1","23" and "12","3" give the same string, and the friend list cannot be recovered. The comment above the loop even records the unseparated form as the behaviour.

I'll put a comma before every id except the first, keyed on the loop index i. That avoids a trailing comma and keeps "import|" followed directly by the first id. With no friends the string stays "import|", and with a single friend there is no comma at all. The comment needs updating to describe "import|1,2". Whatever consumes this string through FbAuthStateChanged still needs a look, to confirm it splits on ','. A test should check that zero, one and two friends give "import|", "import|1" and "import|1,2".